Several numeric and memory routines in Module1 misbehave. The string-copy helper writes into a destination buffer it never sizes. The XAE80 ellipsoid returns a flattening about a hundred times too large. The series routine clamps a near-zero input but keeps computing with the old value. The exit-callback list grows by four entries but reallocates too little room. Coordinate results and shutdown handling need to be correct.

The string helper scans `souce` to find its length `num`, then calls `strcpy_s(dest, num + 1, souce)` with no buffer reserved for `dest`. I will allocate `num + 1` bytes through `bds` just before the copy. The caller probably expects the helper to hand back that buffer, so I still need to check how `dest` gets back to it. For XAE80 the third field is stored as the literal 0.33527579832696598, about a hundred times the true (a − b)/a. I will write it as that expression over the two axis values so it cannot drift from them again. The other ellipsoid cases deserve the same check.

In the series routine, when `num4 + 1.0 == 1.0` the code writes 1E-11 into `*a`, but the rest of the loop reads the local `num4`, which still holds the tiny value. I will assign `num4` too, so both agree. In the exit-list growth path, `*__pexit_list_size` goes up by 4 entries, yet the reallocation adds only 8 bytes on top of `size * 4`. That leaves no room for the last entries, so I will make it 16, which covers four 4-byte slots. The `ptr2` rebasing after the reallocation stays as it is. Tests should check that XAE80 flattening equals (a − b)/a, that copied strings match the source, that a zero input to the series routine gives finite results, and that registering more exit callbacks than the first allocation holds works.